When the input point list contains null entries, the cull-duplicates component returns the wrong points and reports the wrong removed indexes. The tree only holds the non-null points, but its results are read as if they were positions in the original input list, so everything after a null entry is shifted. Kept points and removed indexes should always refer to the original input list, whether or not it contains nulls.

Right now I build an NKDTree and insert only the points whose GH_Point value is non-null. Then I take the indexes returned by nkdTree.order(DIST) and use them straight away, both to pick from ghPoints and, with -1 and ghPoints.Count added as sentinels, to walk the gaps that feed the removed-index output. Those indexes are positions among the inserted points, not in ghPoints. Once a null appears, every later index is off by the number of nulls before it. The output can then hold the wrong points, even a null, and list2 reports the wrong removed indexes.

I plan to keep a mapping from tree position to input position, filled in while inserting. I also need a running input counter that advances on every item, null or not. Each tree index is translated through that mapping before it is used, and the gap walk runs on the translated indexes, kept in a separate list rather than by changing vecInd. The walk still assumes ascending order. The mapping is monotonic, so if order returns ascending tree indexes the translated ones stay ascending. Nulls are never kept, so they fall into the gaps and show up as removed indexes, which seems right. A test should use input with nulls at the start, middle and end, and check that the kept points and removed indexes line up with the original list.